Two V2 request models contradict their own documentation. The licences request under the Nsd namespace advertises a default pageSize that its Range(1, 100) check may reject, so a client who sends the documented default can get a validation error. The Basel class request under Risk says callers may give either a dateFrom/dateTo range or a single ActualDate, yet it still rejects a request that carries only ActualDate. Both should accept what their documentation promises, and tests should keep it that way.

In the Nsd request, pageSize has [Range(1, 100)] and [DefaultValue(Constants.DefaultPageSize)]. That shared constant is probably larger than 100, and CompaniesRequest accepts a pageSize of 300. The advertised default is then out of range for this model, so a client that copies it gets a validation failure. In the Risk request, the summary says the search uses either [dateFrom, dateTo] or actualDate, "или-или", and that no restriction is imposed. Yet DateFrom and DateTo both carry [Required], so a body with only ActualDate fails validation.

For pageSize, I could raise the Range to match the constant, but 100 is the real limit for this endpoint. Changing the shared constant would move every other model that uses it. So I will set this attribute to the literal 100, which keeps the documented value inside the range. For the dates, I will drop [Required] from both properties. Once nothing on the model uses DataAnnotations, its using directive goes too. That means a request with no dates at all now passes model validation. Whether the service should reject that combination is a separate question, and I am not adding a cross-field rule here.

Tests: next to the existing CompaniesRequest page-size checks, I will read the DefaultValueAttribute off EmitentLicensesRequest.pageSize by reflection and validate a request that uses that value. Reading it this way means any later drift between the documented default and the range fails the test. A separate fact will check that BankBaselClassRequest with only "ActualDate":"2024-03-01" produces no validation errors. These need System.ComponentModel, System.Reflection and the Nsd and Risk namespaces imported.